The family UI templates are cluttered with redundant casts around component access, button listeners and null checks, such as wrapping `collector` in `Component` or comparing through `UnityEngine.Object`. This makes simple code hard to read and maintain. The wanted outcome is plain, idiomatic Unity calls with unchanged behaviour.

In `Com_FamilyUpgradeTemplate`, `OnInit` casts `collector` to `Component` before `GetComponent<CustomButton>()`, then casts `m_Button` to `Button` and its `onClick` to `UnityEvent` before `AddListener`. `InitGeneralObjects` casts the `ReferenceCollector` and `null` to `UnityEngine.Object` before comparing, and `SetSelect` casts `m_Img_Select` to `Component` to reach `gameObject`. None of these casts changes what is called. They only add noise, and the same pattern repeats across the sibling family templates, so I'll clean all of them the same way.

The null check is the part I need to be careful about. `!= null` on a `ReferenceCollector` still uses Unity's overloaded equality, so destroyed objects still count as null. That only holds if `ReferenceCollector` derives from `UnityEngine.Object`, which is probably the case, but I should confirm it. I also need to confirm that `CustomButton` does not hide `onClick` with its own member, or the direct call could bind to a different event. A check should show that clicking still fires `OnClickButtonCallback` and that `SetSelect` still toggles the select image.